On the Data types tab of the symbol set editor, the members column shows only plain text. Nothing in the table shows which symbol types actually have members that can be opened for detailed mapping. Users have to guess where a click in that column will bring up the members dialog. The wanted outcome is a small "..." button drawn in the members cell of each symbol type whose underlying user-defined type has children. Invalid entries and types without members get no button. The button makes the existing click-to-open behaviour discoverable.

Right now the model builds three columns: symbol type, members and data type. The members column uses `LabelTreeTableViewRenderer.NormalString` and a text box editor, and it is not editable. The click that opens the members is handled elsewhere, probably in `DataTypeControlEventListener`, which reacts to clicks in that cell's image area. But that area is never painted, so the affordance is invisible. The fix belongs in the rendering of that one column, not in the event handling.

I'll add a private nested renderer that derives from `LabelTreeTableViewRenderer` with `false` passed to the base, so the label text still draws as before. Its `DrawCell` override first calls the base and then decides whether to paint a button. Subclassing is better than registering a renderer through `_treeTableModelFilterHelper`. The members column isn't filter-highlighted today, so wrapping it in the highlighting machinery would change more than needed. The button goes into `node.GetBounds(nModelColumnIndex, CellBoundsPortion.Image)`, which is the same region the click handler presumably tests. It is drawn with `ControlPaint.DrawButton` in the normal state, with "..." drawn by `TextRenderer` in the view's font, centred horizontally and aligned to the bottom.

The condition is the important part. I fetch the model node through `node.View.GetModelNode(node)` and cast it to `IecDataTypeSetNode`. Non-set nodes get nothing. `InvalidDataTypeSetNode` is excluded explicitly, because an invalid type should not offer to open members it cannot resolve. Then the node's `DataTypeEntry` must be a `UserDefDataTypeEntry` whose `HasChildren` is true. The null-conditional check means elementary or non-user-defined entries, and user-defined types with no children, stay plain text. If the image bounds come back empty, the button simply draws as nothing. I should check that the listener's click condition matches this one, so a visible button always responds and no hidden region does. The file needs `System.Drawing` and the `Domain.IecDataTypeEditing` namespace for these types.

For tests, the Data types tab can be driven through its own controls, as the new `DataTypeTests` do. Dragging `PLC_PRG` adds it together with `ST_Point` and `FB_Motor`. A test should confirm that clicking the image bounds of the members cell (column 1) on a structured type opens the variable-mapping dialog. Ideally a second check shows that a type without members, or an invalid node, offers no button and nothing opens.